In the turns-left display, the local that holds the level's AfterTurns value is named `max`. It is not a maximum of anything: it is just the first goal's AfterTurns, with -1 meaning no limit. Rename it to match what it is, so the countdown logic reads correctly, with no change in behaviour.

The code takes `turns.FirstOrDefault()` and stores it in `max`. An earlier check only logs a warning when the goals disagree on AfterTurns, so the value is simply the first goal's AfterTurns. The name suggests it picks the largest, which misleads anyone reasoning about multi-goal levels. I'll call it `afterTurns`. Its two uses are the -1 no-limit test, where the medal panel shows `TurnCounter - 1`, and the inclusive countdown `(afterTurns - TurnCounter) + 1`, clamped to 0 when negative. Both keep their exact arithmetic and comparisons.

This is part of a wider naming cleanup. Similar misleading or off-style locals elsewhere get renamed, such as `anyMissedGoalsAndNoUndergoing` to `levelDecided` and `this_goal_tile_states` to `goalTileStates`. Because the rename is local, nothing outside this method should need changing. A test should pin the behaviour either way: AfterTurns 5 on turn 3 shows 3, going past the limit shows 0, and -1 opens the medal panel.